Two tests in this fixture exercise System.Web: the pager-button-state test and the redirect-to-stored-URL test. Once they have run, the test process behaves like a hosted web site. Its configuration is then read as a web site's, without the conStr connection string. As a result, tests that run afterwards and need that setting can fail depending on execution order. I want these two tests to leave the test process as they found it. They should still check the same things: button states, page list and selected page, and redirect location and session value after each call.

Right now `GotoRequestPage_RedirectsOnceToTheStoredUrl` sets `.appVPath` and `.appPath` on `AppDomain.CurrentDomain` so that `Response.Redirect` can find the application outside a host. It then builds an `HttpContext` with an InProc session and assigns it to `HttpContext.Current`. Its `finally` block only clears `HttpContext.Current`. The domain data stays set, and whatever HttpRuntime initialised stays initialised. `SetPagerButtonStates_OnTheLastPage` binds a `GridView` and builds pager controls directly in the test domain. Going by the failure, that probably also touches HttpRuntime.

The root cause is that HttpRuntime, once touched, starts serving the process's configuration as a web site's. The connection string `conStr` is then missing. I can't undo that from inside the same domain: clearing the two data keys afterwards doesn't uninitialise the runtime or its configuration cache. So the only dependable isolation is to run these calls in an AppDomain of their own and unload it afterwards.

I'll add one helper, `InOwnDomain`, taking a `CrossAppDomainDelegate`. It creates a domain with the current domain's `SetupInformation`, so assemblies and the config file resolve the same way. It sets `.appVPath` to "/" and `.appPath` to the test directory on that new domain rather than the test domain. It runs the call, reads back a value stored under "result", and unloads the domain in a `finally`. If the call throws, the exception should come back across the boundary and the domain still gets unloaded. Because the whole domain is discarded, the old manual reset of `HttpContext.Current` is no longer needed.

Asserting inside the other domain is possible, but it depends on NUnit's exceptions and context crossing the domain boundary, and failures would be harder to read. Instead, each body stores a single string in the domain data, and the test asserts on it in the test domain. For the pager test, the string holds the four button `Enabled` values, the page list texts and `SelectedValue`, joined with "|". I expect "True True False False|1 2 3|3". For the redirect test, it holds the redirect location and the session "rUrl" value, first with nothing stored and then after storing "/Admin/Report.aspx". The first call should give an empty location and an empty "rUrl", and the second the stored URL and an empty "rUrl" again, so I expect "|/Admin/Report.aspx|". The old test asserted `IsNull` on the first location. An empty string and a null look the same once concatenated, which is acceptable since both mean no redirect happened.

The bodies become static methods, because a delegate over an instance method would need the fixture object to be marshalled into the new domain. That also means the bodies can't use the fixture's `gen` field. The redirect body creates `new CGenFunctions()` for each call instead. Nothing suggests the instance carries state between calls that the test relies on, though it's worth a quick look at `GotoRequestPage`. The pager body already calls the static `CGenFunctions.SetPagerButtonStates`. I'll hoist the button-id array into a local so the same ids drive both control creation and the result string.

No other file needs changing. I do want to confirm that tests using `gen` still read `conStr` correctly when they run after these two. That ordering-independence is the real property this change has to pin down.